Adding a topping to several foods at once can match a soft-deleted topping that has the same material on a food. It then updates that deleted row and adds no live topping. A food whose topping was deleted earlier should get a new, active topping, and a test should cover this case.

Today frmMultiToppingAdd looks up an existing topping for each selected food by FoodID and MaterialID alone. When Marinara already has a cheese topping with IsDeleted set, the lookup returns that row and only its price and metric get changed. The topping stays deleted, so the food ends up with no cheese. I am adding IsDeleted = False to the lookup so that deleted rows no longer count as existing. Reviving the deleted row would also work, but it would quietly bring back whatever old state that row held. A fresh insert is cleaner and fits the "deleted stays deleted" model.

In the CatalogueTests case I seed Marinara with a deleted cheese topping by passing the material ID that AddMaterial returns into an insert on tTopping. The test should then pin down that Marinara gains a new active cheese topping and that the deleted row is left as it was.